The geometry helpers that the rendering code uses for lengths and distances have opaque two-letter names, `gh` and `gi`, and the alpha table field is called `x`. Anyone reading the Bezier inset trimming, the arrow/arc sizing, or the ellipse radius code has to jump to the helper just to learn that a call computes a point-to-point distance or a vector length. Please give these helpers descriptive names and update every call site, so the geometry code reads for what it does. The numeric behaviour must stay exactly the same.

Today `GeometryUtil` exposes two helpers. `gh(double dx, double dy)` returns the vector length as a float via `Math.Sqrt(dx*dx + dy*dy)`. `gi(PointF a, PointF b)` returns `gh(b.X - a.X, b.Y - a.Y)`, the distance between two points. Their doc comments already say "The length of the vector" and "The distance between two points", so the names add nothing and the comments are the only clue. In this file the Bezier trimming code calls `gi` repeatedly. It steps `t` by 0.01 from the start or end of the curve until the distance from the endpoint reaches `inset` or `tipLength`, then bisects between `lo` and `hi` until the distance is within 0.1. The arc sizing blocks and the ellipse helper call `gh` directly with computed offsets.

Nothing is broken. The need is readability. Lines like `GeometryUtil.gi(start, BezierPoint(t, ref bezier))` hide the intent, and `gh(y, x)` with swapped-looking arguments is confusing until you see it is a symmetric length. I'm renaming them to `Length` and `Distance`, which is what the doc comments describe. The alpha table field `x` gets the same treatment and becomes `Weights`.

I could add well-named wrappers and keep the short names as deprecated aliases. These are `internal` members of internal static classes, though, so no outside code can depend on them. A straight rename is simpler and leaves no second name to drift. I'm also keeping the signatures as they are, `double` parameters and a `float` return, so every call site converts exactly as it does now and rounding cannot change. Switching to `MathF` or a `Vector2` helper would be tempting, but it could shift results slightly and move trim points. That doesn't belong in a rename.

The edge cases are about keeping behaviour identical. The Bezier loops compare `dist >= next` to detect non-monotonic distance and bail out at `t > 0.95f` or `t < 0.05f`. The head trim returns false, and the tip search returns true so the trim is kept. Those comparisons depend on exact float distances, so the renamed helper must compute the identical expression. In the arc code, `arcLen` feeds `Math.Asin(r / arcLen)`, and the ellipse helper returns the length from origin to the point at `angle`. Both use the same formula under the new name. `Length(y, x)` versus `Length(x, y)` is symmetric, so I keep the argument order untouched rather than "fixing" it.

Beyond this file, `GeometryUtil` itself changes, and `Distance` now calls `Length` internally. The connector/arrow code elsewhere uses `gi` to measure `fWidth`, `fWidth1` and `num1` before `GetTrimmedPoint`, and those call sites need updating. Every reader of `AlphaTable.x` must switch to `Weights`. I still need to search the whole project for any remaining `gh`, `gi` or `AlphaTable.x` references, including reflection or string-based lookups, though those are unlikely for internal helpers. The compiler will catch the direct ones.

For tests, the useful thing to pin down is that output doesn't move. Check that `Length(3, 4)` is 5 and `Distance` between two points equals `Length` of their difference. Then run rendering regression cases covering a Bezier connector with head and tail ends trimmed, arc-based arrow shapes, and ellipse geometry, and compare against existing reference output. Any pixel difference would mean something other than a name changed.